The test helper that puts the first part of a robot into the scene does not place it the way a player does. It spawns the part directly and fakes a grab and release with a throwaway hand. A player takes parts from the inventory: they search for the part, then drag it from its button into the world. The tests that start from a placed part therefore never cover the inventory search or the drag-out. Placing a part should go through the inventory the way a desktop player would, and callers should no longer need to supply a hand.

Today `BuildRun.Place` takes a `Hand`, a part id and a position. It spawns the part at that position and calls `attachThrowable.ForceAttach(hand)`. It then detaches the part's robot object from the hand and steps three frames. So the part becomes "placed" only because a grab ended, and no inventory UI is involved at all. Every test in this file that begins from a placed block builds a `Hand` first, partly just to feed `Place`. The workshop save and load tests and the challenge tests do the same.

What I want is for the first part to arrive the way a desktop player gets it. That means going through `PlayerManager.desktopPlayer.playerUI.partsUI`: typing the id into the "Search" field, finding the button for that id, and dragging it out to the screen point where the world position shows. `InventoryRun.Edit`, `InventoryRun.Field`, `InventoryRun.Button`, `PlayerRun.OnScreen` and `DragFromInventory` look like the right pieces. I still need to confirm that `DragFromInventory` returns the placed `Part` and settles it, frame stepping included, as the old helper did with `StandIn.Step(3)`. Once placement is driven by the UI, the hand parameter has no purpose, so the signature becomes `Place(string, Vector3)`.

I could keep the old spawn-and-release path and add a second, inventory-based helper next to it. But then tests would keep using the shortcut, and the inventory path would stay uncovered. Replacing `Place` outright means every caller moves together. The existing assertions then run against the real flow: the first file's check that the placed block's robot is `RobotManager.I.buildRobot`, the budget text "$4" after a block and a beam, and the save and load round trips.

The hand still matters in most of these tests. `BuildRun.Drag(hand, ...)` snaps later parts on, and one test calls `part.attachThrowable.ForceAttach(hand)` to pull a part out of the build zone. Those keep their `Hand`. Only the resize test used its hand for nothing but `Place`, so its hand line goes away entirely. In two of the challenge tests the hand was constructed inline inside the `Place` call, so those calls simply lose that argument.

There are edge cases to keep in mind. The search has to narrow the list so that the button for "Block" or "Beam" is the one found. A broader match on a similar id could pick the wrong button, so I need to check how `InventoryRun.Button` matches. The target position has to be on screen for the desktop player's camera. Positions like (0, 1, 0) in the workshop and in a challenge build phase probably are, but a test placing far away would fail quietly. The drag may also land the part slightly off the requested world point. Tests that later address parts by snap-zone index and compute offsets from transforms should rely on relative layout, not on the exact spot. Challenge runs also need the desktop player and its parts UI present during the build phase, which I expect but should verify.

For testing, the existing suites already pin down most of it. After `Place`, the returned part should belong to a robot that is the build robot. It should sit inside the active build zone (`zone.inBounds` is true). It should accept snaps from dragged parts. The resize test should still see a beam of size (3, 1, 1) coming from the inventory. If any of these break, the inventory flow differs from the old spawn path, and that is exactly what this move is meant to surface.